On Mono, the user grid in the settings shows an extra empty row after a new user is added, and the account and word grids behave the same way. Each grid should show exactly the rows its list holds, as on .NET Framework. Today only the scripts list gets this right.

C_DataViewBindingSource already has a flag for this, EditedInGrid. When it is set, OnListChanged turns Mono's second notice for a new row into a change instead of an add. It also keeps a current row current when the sort moves it. Only the scripts dialog sets the flag. The user grid binds straight to Program.FormMain.bindingSourceUser without it. When a new user row's edit ends, Mono's DataView announces the row again, and the grid adds an empty row for it. The settings' account grid and the word list have the same problem. I don't want to switch the behaviour on for every source, because a source chained through a relation to the campaigns takes its rows anew on that second notice.

So the flag stays opt-in and gets the broader name ShownInGrid, with its summary rewritten to match. The user dialog sets it right after binding the grid. The setting dialog does the same for bindingSourceAccount and _bindingSourceWord, and the scripts dialog uses the new name. bindingSourceUser and bindingSourceAccount live on the main form, so the flag stays set after these dialogs close; I should probably check that nothing else relies on the old behaviour for them. A test should add two accounts and assert the account grid's RowCount is 2 before saving.